The newline conversion in StringExtensions turns a CR‑LF pair written as character references ("&#x0d;&#x0a;" or "&#13;&#10;") into two line breaks. Only the LF‑CR order counts as a single break today. Both orders should become one Environment.NewLine, so converted text doesn't gain extra blank lines.

The method replaces escaped line breaks in stages. A combined reference is replaced before the single ones, so that a pair isn't split into two breaks. It does this only for the LF‑CR order, "&#x0a;&#x0d;" in hex and "&#10;&#13;" in decimal. The ordinary CR‑LF order falls through to the single replacements. Its "&#x0d;" becomes one Environment.NewLine and its "&#x0a;" becomes another, giving a doubled break. I don't want to rework this into a general parser. The simple fix is to add the CR‑LF forms as combined replacements. Each goes just ahead of its LF‑CR counterpart and before the single references, which keeps the existing staged style.

One edge case: a run like "&#x0a;&#x0d;&#x0a;" now pairs as CR‑LF first, leaving a lone LF. It still yields two breaks, as it did before. Tests should check that each CR‑LF form gives exactly one Environment.NewLine. They should also check that the LF‑CR forms and the lone references behave as before.